The companion dialog tests set up a claimed companion and send command packets in their own way. Other companion test classes do the same things differently, so the setup has drifted. When the claim flow or the command channel changes, every copy has to be fixed. The dialog tests should share one claiming and command path with the other companion tests.

Right now the dialog tests' Claimed helper joins a player, spawns the companion at Beside, and has the owner interact with it to claim it. The Packet helper calls host.Client.NetworkImpl.SendEntityPacket directly, with the hard-coded channel 8610. CompanionAiTests already has an internal Command helper that sends on that same channel. It probably also has a way to claim a companion for a given owner. The wider cleanup moves helpers like Health into Riding and creature declaration into GriffonFeatureTests, and this file should follow that direction instead of keeping its own copies.

So Claimed will delegate to CompanionAiTests.Claimed(host, owner, Beside.X, code). I still need to check that this helper accepts an X coordinate and gives the same position and claim state as the current spawn-and-interact. Packet will go through CompanionAiTests.Command and keep building the command byte plus UTF-8 text as it does now. The existing dialog tests (C2 and the others) should pass unchanged, which would show that the shared setup behaves the same as the old one.